When a "sign files on window" request arrives over the WebSocket while the user is already signed in, it is silently dropped. Only requests that arrive on the login screen get handled. Signed-in users expect the request to open the signing flow and sign the files, not to vanish without any feedback.

In the WebSocket handler, the SIGN_FILES_ON_WINDOW case only does anything when CurrentViewModel is GPAMainLoginViewModel. On that screen it checks Windows Hello availability through UserConsentVerifier. It keeps the request so it can be signed after sign-in, and in one path it saves through GPAIniService and shows a "sign login required" tray hint. On every other screen the case hits break and nothing happens. The comment above it even describes this as intended: other screens silently ignore the request. That is the gap. A signed-in user gets no response at all.

I'll add an else branch that sends GPAMessageViewModelService with GOV_EVENT_APP_SIGN_INITIAL and authSharedDataModel through WeakReferenceMessenger. The certificate screen then signs through the gateway. This keeps the handler loosely coupled and avoids navigating directly. I'll rewrite the comment to describe both paths. I still need to confirm that the certificate view model is registered for this message even when it is not the current view. A test should check that, with a non-login view model active, the message is sent exactly once with the same authSharedDataModel, and that the login-screen path behaves as before.